Several local variables in the chat code have names that say nothing or mislead. Examples are `text1` for the Base64 payload sent over XMPP, `i` and `t` for the presence status fields, and a local in the presence handler named `currentUser` that shadows the chat's current-user field. These make the send and presence paths hard to read, and the shadowing invites mistakes. The locals should get descriptive names, with behaviour left exactly as it is. Similar cleanups are wanted in the neighbouring parsing, UI and history code.

In the message-send paths of `Chat`, the message is UTF-8 encoded, Base64 converted into a local called `text1`, and passed to `XMPP.Send(currentUser.id, ...)` when `currentUser` is not null. `text1` gives no hint that it holds the encoded payload, so I want to call it `encoded_message` in both places where the pattern appears. `ChatPresence` is worse. It unpacks `args` into `i` and `t`, and it declares a local `DC_UserRoster currentUser`. That name hides the field `currentUser` used elsewhere in the class for the active conversation. A reader can easily think presence updates are changing the active chat user, when the method only touches the entry in `listUsers` keyed by `user`.

I'm choosing to rename rather than restructure. The logic in `ChatPresence` has some oddities: it allocates a new roster object even when the key already exists, and then reassigns from the dictionary. Changing that would mix behaviour into a readability change, so I'm keeping the statements identical and only renaming: `roster_user` for the local, `status_id` and `status_text` for the arguments. These are all method locals, so nothing outside the method can depend on the names. The only risk is a rename that misses an occurrence and quietly binds to the field instead. After this change, no bare `currentUser` should be left in `ChatPresence`.

The same sweep covers related files. In `Parsing` the request JSON becomes `request`. In `UIChat` the input message becomes `message` and the debug chat items become `chat_item`. In `ChatHistoryCore`, `chat_not_have` becomes `chat_nodes` and `is64bit` becomes `decoded_text`. Verification is mostly compilation plus a check that sent payloads are still Base64 of the UTF-8 text. A test of `ChatPresence` should confirm that a presence event for an unknown user adds it to `listUsers` with the right jid and status, and leaves the field `currentUser` unchanged.